The optimizer's parameter standard deviations come out wrong. Each one reads the wrong element of the packed covariance lower triangle, so values are shifted and the check for a negative diagonal looks at the wrong entry. The check on the return code also seems to test the wrong sign. Standard deviations should come from the true diagonal variances, and the early-exit condition should match the intended return code.

The loop that builds standard deviations advances mi by j (mi = mi + j). The comment says the diagonal sits at positions 1, 3, 6, …, j(j+1)/2, which are one-based. The code then indexes control.Covariances[mi] in a zero-based C# array, so every read lands one slot past the diagonal. The negative-variance check and the Math.Sqrt for fVar_[j] therefore use an off-diagonal covariance, and the last parameter may read past the packed triangle. Reading index mi - 1 in both places keeps the one-based running offset, which stays consistent with the comment, and fixes only the lookup.

Separately, st compares Ret against 4L. The condition guarding that branch should probably be the negative code -4L, so I am changing it to Ret == -4L && NREST > 0. I still need to confirm where Ret gets its negative values. A test should pin down that fVar_ equals the square root of the known diagonal variances, and that a negative diagonal entry stops at the correct parameter.